When the PDF behind a content item has been deleted from disk, "make thumbnail from PDF" does not stop cleanly. It should report the missing file through the usual error dialogs, restore the cursor and return, leaving the form and its book database usable.

The thumbnail-from-PDF handler reads the current row's contents_filepath and builds the thumbnail path. It then calls getCurrentExistContentFilePath() and goes on as if it always got a real path back. From the test expectations, when the file is gone that helper probably shows the "ガラステ2 エラー" message box and the error-report form itself, and then returns an empty string. The handler ignores that and carries on with "" as the PDF path, so the thumbnail step and the later database work run against nothing. I check for the empty string right after the call, put back the saved cursor and return. The helper already tells the user what went wrong, so I don't add another dialog. Catching an exception further down would be messier.

For the test, I extend the existing cover test. It deletes myclip/sample.pdf, answers OK to two dialogs and clicks _buttonMakeThumbFromPDF. It then asserts that exactly the message box and the ErrorReportForm appear after the earlier two dialogs, and that _bookDB is still non-null, so the form is not left broken.